Folder search filters stop matching when a folder name contains characters that the search query syntax treats specially, such as hyphens, spaces or parentheses. An example is "Smith-Jones (2024)". Users type the name as it appears and expect it to match. This should hold for a whole name between backslashes, a filter anchored at the name's start, and one anchored at its end.

The folder searcher takes the text query plus AdditionalFilters that use backslashes to mark name boundaries. Probably the filter text goes into the index's query language without escaping. Then "-" reads as negation, parentheses as grouping and spaces as term separators, so "\Smith-Jones (2024)\" turns into something that no longer matches the stored name, or that also matches the plain "Smith" folder. The fix is to treat a filter's name text as a literal, by escaping or quoting it after the backslash anchors are handled. I should not strip the special characters, because that would loosen the match and let "Smith" through.

The test indexes "/data/Mail/Smith-Jones (2024)" and a sibling "/data/Mail/Smith". It searches for "smith" with three filters: the whole name, a start-anchored "\Smith-J", and an end-anchored "-Jones (2024)\". Each must return exactly the first folder. This pins down both the escaping and the anchor handling for names that contain syntax characters.